Two test classes each carry their own private copy of the same restart helper. It closes the server link, waits for the socket to close, saves PlayerPrefs, and boots a new game on the same server, optionally with a fresh data folder. The copies can drift apart, and any new test that needs to simulate quitting and relaunching has to copy the code a third time. I want one shared way to restart a running game that keeps its server, usable from any test.

Right now this file and the account tests each define a static Restart(Game run, string user, string dataFolder = null). Both do the same thing: ServerManager.Instance.Close(), then run.Until the EDWebSocket is no longer open, then PlayerPrefs.Save(), then new Game(run.Server, dataFolder ?? run.DataFolder).Start(user). The account tests' copy says why it exists: Game has no restart that keeps the server, because Dispose stops it. That gap belongs in Game itself, so I'll give Game an instance method with the same body and parameters. It uses its own Until, Server and DataFolder, and takes the data folder as an optional argument that defaults to the current one.

Both copies then go away, and every call site changes from Restart(x, ...) to x.Restart(...): the blacklist and hero-select tests here, and the login, refresh and queue tests in the account tests. The behaviour has to stay the same. The default keeps the old data folder, Game.NewDataFolder() still simulates a new device, and the first run is not disposed, since Dispose would stop the shared server. The existing tests already cover this by asserting state after a restart, such as the blacklist returned from the server and the same UserId, so they should keep passing without new assertions. I'll also remove the leftover debug file writes to /tmp in the hero test while I'm there.